The method that updates a delivery order from a list of scanned serials builds and sends its own request and handles errors itself, while the other delivery calls go through the shared request helper. This means a second copy of the request, deserialisation and error-handling logic to maintain. The shared helper also cannot carry the mobile issuance details this call needs. The serial-based delivery update should go through the same shared path as the other calls. It should still send the serial list and the issuance details, and the result and failure messages should reach the caller the same way.

Right now `UpdateDeliveryOrderBySerials` builds its own `RestRequest` to `V2/Dorvanix/Delivery/UpdateDeliveryOrderBySerials`. The body is an anonymous object with `Warehouse`, `SerialList` and `IssuanceDetail`. The method deserialises the response case-insensitively on HTTP 200. On any other status it copies `response.ErrorMessage`, and it catches exceptions into `resp.Message`. `BatchFunction` already does the same job for many endpoints. It takes optional named parameters, puts the non-null ones into a dictionary, and sends it with the given method to `"V2/Dorvanix/" + controllerKey + "/" + apiKey`. The only reason this method can't use it is that `BatchFunction` has no slot for a `JsonMobileIssuanceDetails`.

My plan is to add an optional `issuanceDetail` parameter to `BatchFunction`, defaulting to null, and map it into the body dictionary under the key `issuanceDetail`. Then `UpdateDeliveryOrderBySerials` becomes a single call with controller "Delivery", api "UpdateDeliveryOrderBySerials", `Method.Post`, and the serial list and issuance detail passed by name. I could instead keep the hand-written method. Duplicating the try/catch and status handling for one extra field isn't worth it, though. Adding the parameter last with a default keeps every existing caller of `BatchFunction` compiling unchanged.

There are a few things I need to check. The old body keys were PascalCase and the dictionary keys are camelCase. The server probably binds case-insensitively, but I should confirm that for this endpoint. The old body also sent `Warehouse` from `GlobalVariables.LoginAuth.Location`. I need to make sure `BatchFunction` also puts the warehouse into the body, and I should check the key name it uses. The null filter means a null `issuanceDetail` is left out rather than sent as null, which should be harmless for this endpoint. I also need to look at `BatchFunction`'s return type. The wrapper is declared `async`, so the helper's result has to be awaited or the `async` keyword dropped for this to compile.

A test should check a few things. The outgoing request should hit the same URL with POST. The body should carry the serial list, the issuance detail and the warehouse. A 200 response should deserialise into the same `ResponseMessage`. A non-OK status or an exception should still give `Success = false` with a message.